The shared domain enums have been renamed, and the site plot-cluster form no longer builds against them. In PlotCategory, the IPC plot is now TD and the four satellites are AuxN, AuxS, AuxE and AuxW. The IPC-cluster measurement type is now TM, the earlier-visit sequence is Previous, and the Skelmax purpose is S. The form has to work exactly as before under the new names. That covers the same default plot, the same button-to-plot mapping, the NOC filtering, the grid-box visibility and the earlier-visit fallback. Nobody in the field should see any change.

The form keeps a current plot in _plotCategory and starts it on the IPC plot. Five buttons each call OnPlotButtonClick with their own category. When a plot is shown, the button for that plot is disabled and the others are enabled. On an earlier visit the form reads the tree plot clusters from the establishment sequence. It uses them to fall back to the first available category, to decide which satellite buttons are visible, and to fetch the establishment cluster for comparison. Elsewhere the IPC category controls several things: the grid box and its label are hidden on it, and the grid dialog on Enter is skipped. The IPC-cluster measurement type drops "NOC" from the data-presence combo. On a Skelmax site with nothing remembered, the form opens on the N plot.

All of that refers to enum members that the shared enums no longer define, so the form fails to build. The other forms that change alongside it follow the same pattern. The site menu maps Psp to TD and North/South/East/West to AuxN/AuxS/AuxE/AuxW. The tree detail list compares against SiteVisitSequence.Previous. This form has to follow the same naming.

The fix is a one-to-one rename at every use, with no change in logic. IPC becomes TD, E/N/S/W become AuxE/AuxN/AuxS/AuxW, IpcPlotCluster becomes TM, Establishment becomes Previous, and Skelmax becomes S. I could add a mapping layer or keep obsolete aliases on the enum, but the shared enums are being changed in place and the other forms move straight to the new names. Aliases would leave two spellings for the same plot. I leave the comments that say "IPC", "Skelmax" and "establishment" alone, because they still describe the field concepts.

I have to be careful to keep the pairing exact at every use. The default field, the click handler of the IPC button, and the enabled check for _btnIpc must all use TD. Each satellite button's handler, enabled check, visibility check and back-colour case must use its own Aux letter. Both switch statements, the one on the restored plot and the one on the F10 category, must send AuxN to BtnN_Click and so on. A crossed pair would still compile but open the wrong plot. The initial SetDataPresenceCombo call has to pass TM so that NOC stays filtered out on the first load.

The Establishment-to-Previous change is the one I am least sure of. The code treats that sequence as the visit that decides which categories exist. I am assuming Previous is what the enum now calls the same earlier visit. The tree detail list makes the same swap, which supports that, but I still need to check how GetTreePlotClusters resolves Previous. If it means the immediately preceding visit rather than establishment, the fallback and the button visibility could behave differently on third and later visits. I also need to confirm that SitePurpose.S really is the old Skelmax purpose.

Tests should cover the following:
- A fresh open selects TD and disables only _btnIpc.
- Each satellite button selects its own Aux category and highlights its own button.
- The data-presence combo omits NOC for TM and lists every code for other types.
- The grid box is hidden only on TD.
- On a non-establishment visit, buttons for categories missing from the Previous clusters are hidden, and a missing category falls back to the first key.
- An S-purpose site with no instance id opens on AuxN.